When showing match differences, each differing segment in the matching-sentence box is supposed to get a red underline with a spacer in front of it. Instead, the segment's own text disappears, replaced by the spacer. The display also empties whatever the user had on the Windows clipboard. The differing text should stay visible and marked, and the user's clipboard should be left alone.

Right now, for each position in diffs[1].ListPos, the loop calls Copy on richTextBoxSpace, which puts the spacer on the system clipboard. It then selects pos.Length characters at pos.Start + j in rtb, colours and underlines them, and calls Paste. Paste replaces the current selection, so the segment just highlighted is overwritten by the spacer. After that, Clipboard.Clear throws away whatever the user had copied. The j offset assumes each paste lengthens the text by one. That only holds when pos.Length is zero, so later positions drift whenever a segment has any length. With a source like "abXYefZZ", the box ends up reading "ab efZZ": XY is gone.

I'll read richTextBoxSpace.SelectedRtf into a string instead of copying. This relies on the same selection in the spacer box that Copy depended on. After formatting, I'll collapse rtb's selection to zero length and assign the string to SelectedRtf. The spacer then goes in at the selection start, just before the segment, and nothing is deleted. Every insertion now adds exactly one character, so j stays correct. The box still has to be made writable around the insert. The Less and More colouring happens earlier, so its offsets stay as they were. The test should pin the exact text "ab XYefZZ" and check that characters 0, 1, 3, 4, 7 and 8 are red and underlined while 5 and 6 are not.